The My Profile view model in the OrganisationAndProfile area no longer compiles against the current shared models and constants. It still refers to navigation key, authentication type, payment location, payment method, preference setting and person-name format members that do not exist in those libraries. It also constructs ResponseData with a single status code. Other view models across the app have the same problem. The wanted outcome is that this view model builds again and behaves as before: settings and languages passed between pages, the security preferences gate, card detection, name and initials display, and language and distance text.

Today the profile view model reads and writes its navigation parameters through NavigationKeys. That covers MyProfileSettings and MyProfileLanguages in OnNavigatedToAsync, in the save-state segment and in Resume, and ProfileEmailAddress and ProfileExternalId in the navigation commands. It gates IsSecurityPreferencesAccessible on AuthenticationType.OpenIdConnect. It asks for payment methods with PaymentMethodsLocationType.MyAccount and looks for PaymentMethodType.Card. It formats names with PersonName.PersonalNameFormat.FirstNameLastName and Initials. It picks settings by PreferenceSettingType.LocaleId and DistanceUnit, and it returns new ResponseData(200) from the languages step. None of these names resolve against the models the project now builds with, so the file fails to compile.

The fix is to map each stale reference onto the member the models actually expose, one by one, and change nothing else. The navigation keys live in NavigationKeyNames. Every place in this file moves to it together, so saving state, Resume and OnNavigatedToAsync keep agreeing with each other. The pages that receive ProfileEmailAddress, ProfileExternalId and the settings and languages probably read the same class, and I need to check that they do. For names, the model's format enum has FullName and Initials. I use the fully qualified GalroNex.Pantheon.Models.Models.Common.PersonName path because most of the other view models being fixed alongside do the same, which suggests the short PersonName is ambiguous or resolves to something else in this namespace. A using alias would also work, but qualifying inline keeps each change local and matches the neighbouring files.

The semantic mappings need more care than the renames. For AuthenticationType, the closest available member is IdentityServer4Credentials. The comment above the check still speaks of an OpenID Connect session, and I should confirm that this member is what the auth service reports for externally registered users. If it is not, the security preferences entry would quietly disappear. Likewise, PaymentMethodsLocationType.DefaultCentre replaces MyAccount. That changes which location the backend is asked about, so I want to verify it returns personal card availability for this page. PaymentCard is the counterpart of Card. The IsPaymentsAvailable flag is still only ever set to true here, never reset.

For preferences, Language and DistanceUnits stand in for LocaleId and DistanceUnit. The comparison logic around them stays as it is. The locale value is still matched against a language's Lcid as a string, and the match still falls back to the translator's current culture when the setting is missing. A missing or non-numeric distance value still falls back to Miles. ResponseData now takes a second argument, so the languages step passes null alongside the status 200. The batch should still treat that step as successful, though it is worth a look at how the batch reads that second argument.

Other view models need the same treatment. The bookings and call-log filters switch to FullName. The key-contact lists move to AddressName and FullName, and the network device picker moves to Initials. The team page needs its filter constants, sort direction, preference type and admin role list updated. Those are separate edits, but the build only succeeds once all of them land.

A test should pin down four things. First, settings and languages round-trip through the save-state segment and Resume under the new keys. Second, IsSecurityPreferencesAccessible is true only when external registration is on and the auth type matches. Third, a payment response containing PaymentCard sets IsPaymentsAvailable. Fourth, UpdateSettingsText picks the right language and unit from Language and DistanceUnits settings, including the fallbacks when a setting is absent.